Several view models use cryptic or misleading local names: `tmp`, `v`, `dvc`, `sls` and `c`, plus `minAddress` and `lastAddress`, which actually hold whole registers rather than addresses. The Modbus polling loop is the worst case: it reads into `v`, then uses a lambda parameter that is also named `v`. This makes the register-block arithmetic and the special-value mapping hard to review and easy to get wrong. Please rename these locals to describe what they hold. Behaviour must stay exactly the same: same reads, same counts, same group numbers and same thresholds.

Every piece of this view model already does its job. What needs fixing is how it reads. The constructor calls `slave.GetTemplateByType(out var tmp)` and builds `Registers` from it. The polling loop groups registers by `ReadGroup` and sorts each group by address. It calls the first and last items `minAddress` and `lastAddress`, even though they are `ModbusRegisterModel` instances whose `SourceAddress` and `NumberOfRegisters` it reads. The raw reply sits in `v`, and the throwaway device used for value conversion is `dvc`. Further down, `sls` holds the active slaves and `c` holds the threshold collection passed to `UpdateThresholds`.

The core problem is that the names hide the meaning. The count formula, last source address minus first source address plus the last register's width, looks wrong when the operands are called "addresses" and then dereferenced for `NumberOfRegisters`. Calling them `firstRegister` and `lastRegister` makes the comment's example easy to check: addresses 10 and 14 with a 2-register last item give 6. In the plain-register join, `v.Select((v, i) => ...)` reuses one name for the whole reply and for a single word. Renaming the reply to `words` leaves the lambda's `v` meaning only one word. I considered also renaming the `M`/`S`/`V` tuple deconstructions, but they are short and local to a one-line join. I leave them alone to keep this change to the names that actually mislead.

I am choosing a rename and not a restructure. One could pull the count calculation or the special-group conversion into helpers, but that would change structure in a loop that talks to hardware, and it would make review harder. Pure renames can be checked by eye and by the compiler. The same approach goes to the other view models and the connection converter in this effort (`tmplt`, `fnd`, `str`, `rowIn`, `rate_us`/`rateuV`, `a`, and `type` for an option). That keeps naming consistent across the project.

Scope conflicts are what I have to watch. `template` must not collide with anything else named `template` in the constructor or in the group-building loop. It differs from the `Template` property only by case, so the body still assigns to the property correctly. `device` in the polling method must not clash with another local or parameter in that method. The loop near the threshold groups already uses `device` as its own loop variable, and I need to confirm that this is a separate scope. `slaves` must not shadow another `slaves` in the group-assignment method; the threshold method that already uses `slaves` appears to be a different method, but I'll check. The compiler will catch any real clash, so a clean build is the main gate.

Nothing outside these methods should need to change, since these are all locals. Public members such as `Template`, `Registers`, `Slave` and `Items` keep their names, so bindings and callers are unaffected. XAML is also unaffected, because it cannot see locals.

A test should fix the behaviour that the renames must not disturb. For a group with source addresses 10 and 14, where the last register is 2 wide, the read count should be 6, starting at the lowest `Address`. An empty reply should raise `TimeoutException`. Special-group values should be rounded to 4 decimals and matched by source address. Plain registers with no matching word should keep their old value. In the grouping routine, active slaves not selected in the template should land in the next unused group number. If those tests already exist, they should pass unchanged.